When the cached switch terms and isolation terms are set up, the frequency list ends up in the wrong matrices. The cached copies, which are newly built here, never get their frequency column filled in. Both cached matrices should carry the frequency list, just as the cached pre-solution does.

In this setup routine, myPreSolution_Cashed is created and then gets its first vector set to myFrequencyList. mySwitchTerms_Cashed and myIsolationTerms_Cashed are also created fresh, as RealMatrix with myFrequencyList.NRows rows and 9 columns. The very next statement, though, writes the frequency list into mySwitchTerms and myIsolationTerms, not into the _Cashed ones. So the new cached matrices keep an empty first column. Meanwhile the non-cached matrices are changed, and they may be sized differently or may not be allocated yet. It looks like a copy-paste slip, since the pre-solution line right above uses the _Cashed name correctly.

The fix is to target the _Cashed variables in those two assignments, so all three cached matrices follow the same pattern. I still need to look at whether other code relied on the non-cached matrices picking up frequencies here; probably not. A test should build this state and check that Vector(1) of both cached matrices equals the frequency list.